The UI tests scan a barcode tag into sales, estimate and return bills in several slightly different ways. Some use private helpers in different test classes, and some paste the same steps inline. The wanted outcome is one shared way to scan a tag into any of these bills, so the tests stay consistent and short.

Today each test class does its own scanning. SalesTests has a private Scan typed to MASTER_SALES_JWELLS, so return forms can't use it and those tests repeat the steps inline. PurchaseTests has its own ScanTag. ReportTests writes the steps out by hand for the sale and the estimate. Every copy does the same work. It arms an OnDialog handler for frmJwelldata that clicks BTNOk, sets TBatchNo's text, sends Enter, then pumps messages 20 times. I want one public helper in the App module that takes any Form, so Master_Salesreturn_Jwellary works as well as MASTER_SALES_JWELLS.

Because the parameter is a plain Form, I can't reach TBatchNo as a field. I find it with Controls.Find recursively and call Single(), so a form without that box, or with two of them, fails loudly. The Key helper is private to the test classes, so the module raises OnKeyDown itself through reflection with a KeyEventArgs for Enter. The dialog handler has to be armed before Enter, as it is now. After this, the private ScanTag and Scan helpers and the inline copies go, and each call site uses the shared helper. The existing assertions on invoice values and grid rows serve as the tests.